The native database type codes for the visit entity's fields are bare integers (3, 22 and 4), so a reader cannot tell which SQL Server type each field maps to without looking the numbers up, and the comment has to explain them. The same bare codes appear in the other entity classes. I want each field's native type to read as the SQL type it stands for, with every stored value unchanged, so the mapping is easy to review and harder to get wrong when fields are added.

The static constructor of VisitsForEntity fills _FieldNativeDbTypes with literal integers: 3 for the fixed-length strings (VisitID, PatientClass, AdmissionType), 22 for the variable-length strings (MRN, Service, Clinic, PatientType, FinancialClass, CurrLocation) and 4 for AdmitDate. The comment says these match FieldDbTypes, but nothing in the code enforces that. The numbers are the SqlDbType enum values: Char is 3, VarChar is 22 and DateTime is 4.

I will write each entry as a cast of the named SqlDbType member to int, such as (int)SqlDbType.VarChar, and reword the comment to use the type names. I am keeping the dictionary typed as Dictionary<string, int> instead of changing it to SqlDbType values, because whatever reads _FieldNativeDbTypes probably expects an int. Changing the type would spread into other code for no gain. The cast keeps the stored values exactly the same. The same bare 22s appear in the dictionaries for MRN/EnrolledProgram and for ProgramName, so I am changing them the same way to keep the classes consistent. Each of those files needs System.Data in scope for SqlDbType, and I still have to check that every one already has it.

The risk is small, but it is a silent mismatch: if I picked the wrong enum member, the value would change and nothing would flag it. A test should check that every key still maps to the same integer as before: 3, 22 or 4 here, and 22 in the other classes.